In the CrewCard layout code, the check that decides whether to reserve room for the top-row caption reads oddly. It relies on a local copy of the top row's count whose name, "created", suggests something other than what it holds. It should state its real condition directly so the layout logic is easier to follow, with no change in behaviour.

In the layout routine, I copy top.Count into a local named created. Then I position the top-row controls right to left, tracking edge as the left boundary. Afterwards, if topCaption is set and created is above zero, I pull edge further left by the caption's measured width in Ui.Small plus a 10px gap. The loop only reads top[i] and sets Location, so the list never changes between the copy and the check. The local is therefore just an alias for top.Count, and the name "created" misleads a reader into thinking it counts controls made during this pass.

I'll drop the local and test top.Count directly. The meaning stays the same: with an empty top row, edge stays at the right margin and no caption space is reserved. With at least one control, the caption width is subtracted. Any test should confirm that edge and the title and subtitle layout built from it come out the same for an empty row and a populated row, with and without topCaption.